The document entity classes each mark freshly created records with a differently named "new" status (add, NEW, Created, CREATE, DataNew), and each declares its own standalone ResetModified. Code that handles entities generically cannot rely on one status value or call ResetModified through a shared base type. The reward box entity, its box and its texts should use the single agreed DataStatusCode.New, and its ResetModified should take part in that shared contract.

Right now this file's factory methods stamp DataStatusCode.add on the new DocRewardBox, on every DocRewardBoxText and on the DocRewardBoxEntity itself. The sibling entities use NEW, Created, CREATE or DataNew for the same meaning, so the status enum has probably grown several aliases, and anything checking "is this unsaved?" has to know which spelling each entity uses. ResetModified here is a plain public method, so a caller holding a base reference cannot reach it polymorphically. The base entity type probably declares ResetModified as virtual or abstract; I still need to check that, because the override keyword will not compile without it.

I'm switching all three creation sites to DataStatusCode.New and marking ResetModified as override, matching what is being done across the other entity files. Keeping the old name alongside New would leave the inconsistency in place, so the other members probably go away. That means every remaining reference to add elsewhere must move too, or the build breaks, and I should search for them. The body of ResetModified stays the same: it clears the entity flag and then each child's. I'll also update the comment in CreateRewardBoxTextDictionary that still says "status add". A test should create an entity with a couple of languages and assert that the entity, the box and every text report New. It should also call ResetModified through the base type and confirm Modified is false afterwards.